Several public members of the SFTP connection class have names that do not match what they do, which misleads callers and reviewers. The setter and getter for the overwrite flag are called SetResumeSupport and GetUsername. The local-file getter is called GetServerCaKey. The idle check is called GetGssapiMechanisms. The method that pushes attributes to a remote file is called RefreshListing. The stream fields and setters are named input and output in a way that is easy to read backwards. Please rename these members so each name says what the member does, with no change in behaviour, and update the example client and tests to match.

The connection class keeps an overwrite flag, a local file path, a current action code, and two TransferStream fields. Several accessors around this state carry names that have nothing to do with it. SetResumeSupport writes `overwrite` and GetUsername returns it. GetServerCaKey returns `localFile`. GetGssapiMechanisms returns whether `currentAction` is 0, so it is really an idle test. RefreshListing queues action 12, and the example's chmod path and the attributes test both call it right after SetAttributes. That means it applies attributes to the remote file rather than reloading a directory. The names are wrong, but the bodies are fine.

The stream fields are the subtler case. `inputStream` is what the download paths hand to `first.j` when it is non-null, and they fall back to `first.x(localFile, overwrite)` otherwise. So it is where downloaded data goes. `outputStream` is what the upload paths pass to `first.p("", ..., kr)`, and when it is null they build a source from the local file with RemoteTransfer.H. Whether "input" and "output" are seen from the remote side or the caller's side is ambiguous. Naming them by direction of transfer, downloadStream and uploadStream, removes that. The setters become SetDownloadStream and SetUploadStream to match. The uses inside the download and upload bodies need the same rename, including the `uploadStream.W()` call in the second upload path's error handling.

I'm choosing plain renames over keeping the old names as forwarding aliases. The old names are actively misleading, so leaving them around keeps the confusion alive. The callers I know of are the example client and the tests, and I'll update those alongside. Any other callers in the project still need a search before I'm done, because these are public methods and anything missed will break the build. Builds failing loudly is the right failure mode here anyway. I also rename the `text` parameter of RaiseTransfer to `data`, since it is a byte array of transferred content and not text. That changes nothing for callers passing it positionally.

I won't touch the action codes, the bodies, or the null checks. Upload still prefers the caller's stream when it is set, and download does the same. The `kr` flag and `startOffset` handling stay as they are. GetOverwrite still returns the same field SetOverwrite writes, and IsIdle is still the `currentAction == 0` comparison. The cryptic names inside RemoteTransfer (j, x, p, H, U), on TransferStream (W) and on the attributes object are unclear, but renaming them is out of scope for this pass.

In the example client, both the "put" and "get" branches call SetResumeSupport(true). That becomes SetOverwrite(true), which also makes it obvious those commands overwrite the local or remote target. The chmod branch moves to UpdateFileAttributes. The test that sets mode 600 and then checks the permission string and size switches to UpdateFileAttributes and should keep passing unchanged.

For tests, the existing attributes test covers UpdateFileAttributes. I'd like small checks that SetOverwrite round-trips through GetOverwrite, and that SetLocalFile round-trips through GetLocalFile. I'd also check that IsIdle is true on a fresh connection, assuming `currentAction` starts at 0, which I should confirm. Stream-based transfers matter most: one upload through SetUploadStream and one download through SetDownloadStream. Those confirm the renamed fields still feed the right code paths and that the streams weren't swapped by accident.